The KRL data-list parser loses structure from real .dat files. A declaration with several names, such as "DECL REAL LOW, HIGH", yields only one member. An initialiser continued onto the next line with a trailing "$" keeps only its first line. Array element assignments like "TABLE[2,1]=5" or "NAME[]=…" are not tied to the array they fill, so on regeneration they move away from the declaration, even above it. I want each declared name to become its own member with its own dimensions, full multi-line initialisers, and element assignments to stay with their array.

Today the parse loop takes the type, name, initialisation and ArrayLength from the reader before calling ReadKrlCode. In a data section each VariableDeclaration becomes exactly one KRLMemberVariable named after reader.VariableName, with dimensions built from the integer lengths. The reader looks at one line only, so extra names in a comma list are dropped and per-name dimensions collapse into one set. A line like "TABLE[2,1]=5" is not a declaration, so it falls to the generic branch and is written wherever that branch puts it. That is why the existing test expects it before the ENUM, far from "INT TABLE[3, 2]".

For continuation lines, ReadKrlCode already returns the joined code, but the initialisation I kept is from the first physical line. I record reader.LineNumber before the call. If it moved, I run a fresh KRLDataReader over the joined code and take VariableInitialisation from that. This reuses the reader's own classification and avoids splitting the "=" myself. It only triggers when more than one line was consumed, so single-line declarations behave as before.

For name lists I don't rely on the reader's single VariableName. Instead I match the declaration text: skip any run of DECL, GLOBAL and CONST, skip the type token, then take everything up to the first "=" or ";". A second pattern finds each identifier (KRL names may contain "$") with an optional bracketed dimension. The dimension text is split on commas and trimmed, and each part is kept as a snippet, not an int. That handles "B[3,2]" and symbolic sizes, and regenerates as "B[3, 2]". If no name matches, I fall back to the reader's variableName so odd declarations still produce a member. The GLOBAL check and the initialiser are applied to each generated variable. One thing to watch: with an initialiser, the name pattern does not match, so the list falls back to the reader's single variableName. I'm only splitting lists without initialisers here, so that combination is not tested.

For element assignments I keep a case-insensitive dictionary of array members seen so far in the module, since KRL identifiers ignore case. When reader.IsArrayAssignment is set, we are in data, and the name is a known array, I build a KRLArrayIndexerExpression from the bracket contents and add a KRLArrayElementAssignStatement to that member's ArrayElementAssignments. The index can be empty, as in "NAME[]=…". The bracket text stays a snippet so "2,1" round-trips unchanged. Assignments that are not element assignments to registered arrays, like "NAME=1" without brackets, keep taking the existing generic path. That includes element assignments placed before the array's declaration.

This relies on the generator emitting ArrayElementAssignments right after the owning declaration. I need to check that, and the old expected output for the PICK module has to change to put "TABLE[2,1]=5" after "INT TABLE[3, 2]".

The test should parse a DEFDAT that combines these cases. It needs a two-name REAL list with a trailing comment, a FRAME initialiser continued with "$", a CHAR array with an empty-index string assignment, and "DECL INT A[2], B[3,2]" followed by "B[3,2]=9". It should also include a plain "NAME=1" that takes the old path. The assertions cover separate REAL LOW and REAL HIGH members, the fully joined frame literal, formatted dimensions, and each element assignment printed directly under its array.